Two things are wrong on the licence payment page. Each time the page talks to the payment backend it creates a brand-new HTTP client, and in a page that polls every few seconds these pile up. Also, once an order shows as paid, a failure while re-checking the licence or refreshing the main window stops the page from redrawing. The page should always reach its redraw after a payment.

Today the Client property builds a LicencePaymentClient on every access, and each of those builds gets a fresh System.Net.Http.HttpClient with a 30-second timeout. The poll timer runs every 4000 ms, so the page creates a new HttpClient, and its connection handling, again and again for as long as it is open. The usual fix is one HttpClient per process, so I will add a static readonly HttpClient with the same 30-second timeout and pass it into each LicencePaymentClient.

I will keep building a new LicencePaymentClient on each access. That keeps DeviceId and the DC2C_PAY_BASE override read fresh each time, and only the transport is shared. Caching the whole client would freeze both values.

The second problem is in the poll handler. After poll.Stop(), a "paid" status awaits Api.Post("licence/check") and then Main.Refresh(). If either of those throws, Reload() is skipped and the page is stuck with polling already stopped. I will wrap both calls in a try with an empty catch so that Reload() always runs. The failure is swallowed quietly, which matches the other best-effort calls in the project. Reload will probably show whatever state the backend holds.

A test should check that a throwing licence check still leads to a redraw, and that repeated polling reuses one HttpClient.